The remaining charge time that RealDataQuery reports is wrong. Take a BMS reporting SOC 40 %, 400 V, 50 A and a 5306 reading of 20. The estimate should be 0.6 hours, shown as "0时36分", but the service returns a different figure. Users read this value to decide when to come back to the car, so it must follow the stated formula. A test should pin it down.

The code computes hours to full from the ChargeProcessData signals. The comment above the calculation states the intent: multiply the 5710 and 5711 readings, divide by 1000, scale by the remaining percentage (100 - socPercent) / 100, then divide by the 5306 reading (Performance). The expression does not do that. It computes Ah * Ah, squaring one reading instead of multiplying the two. So the result depends on only one of the values and is wrong whenever they differ, as 400 and 50 do. I want to replace the second Ah with capacity, the variable that probably holds the other reading. Its name is unclear for what it carries, but it is the operand the comment calls for. The rest of the expression and the conversion to whole seconds stay as they are.

For the test I extend the existing RealDataQuery case by writing ChargeProcessData to hash 13 for the device, with signals 5702, 5710, 5711 and 5306 set to 40, 400, 50 and 20. I then assert "remaining" equals "0时36分". The readings differ, so a squared operand cannot produce 36 minutes, and the truncation to 2160 seconds comes out exact.